Several version-specific classes, such as the V4_8 Job, refer to a bare `MainControlManager` even though each MessagePull and MessagePullBrowser library defines its own class by that name. The compiler can reject the name as ambiguous, or it can bind to the wrong version. Each Job, Sequence and Receive must be tied clearly to the control class of its own protocol version.

Right now this Job keeps its control object in `m_Main` and takes it in the constructor, both typed as plain `MainControlManager`. That name is resolved through the file's using directives. Every protocol library has a class with this same name, so once more than one of those namespaces is in scope the reference is ambiguous. It could also silently depend on which import wins. The type I mean is the one in `MessagePull4_8Library`. I'll qualify the field and the constructor parameter with that namespace. I prefer this to a per-file using alias because it keeps the version visible right where the type is used. It also resolves through the enclosing `DRADEVIO.OpenAPISDK` namespace without a new import.

The same edit has to go into every sibling Job, Sequence and Receive, each pointing at its own version's library. In one V4_8 Sequence file I'll also drop an unused `Configuration.Xml` import, which probably played a part in the clash. The behavior of the class stays the same. The check is that the solution builds cleanly, and that each version's caller still passes its own manager to these constructors. I still need to look at those callers.